The routine that seeds a new site's database hard-codes its default values as bare numbers: the server site capacity, the layout pattern id, and how many default rows go into the item group, item category, free item, cart settle agent, cart settle procedure, cart order and uniting job schedule tables. Each row count is typed twice, once as the loop limit and once in the check that all inserts succeeded, so the two can drift apart. The defaults should come from one named, shared source, so they can be read and changed in one place without altering the data a new site gets.

Today the seeding method works through a switch on table name and builds OleDbCommand parameters inline. For DT_SERVER it passes 300 for MAX_CAPA_SITE. For DT_LAYOUT it passes 8 for LAYOUT_PATTERN_ID and then sets AdvanceProperties.PatternId from 8.ToString(). For the tables that get many rows, it loops a fixed number of times, adds each update's count to num, and marks isResult false if num does not equal that same number. The counts are 80 for DT_ITEM_GROUP and DT_ITEM_CATEGORY, 8 for DT_ITEM_FREE, 2 for DT_CART_SETTLE_AGENT, 7 for DT_CART_SETTLE_PROCEDURE, 11 for DT_CART_ORDER and 100 for DT_UNITING_JOB_SCHEDULE.

The trouble is the duplication. The pattern id 8 is written once for the database row and once for the in-memory property, and each row count is written once as the loop bound and once as the expected total. If someone edits one copy and misses the other, the seed still writes data but the success check fails or passes wrongly, or the stored layout no longer matches PatternId. A bare 80 or 7 also says nothing about why that number was chosen.

I plan to read each of these from named members of DefaultConfigData, a class the method already uses, and to use the same member for the loop limit and for the equality check in every case. The names I intend are DT_SERVER_MAX_CAPA_SITE, DT_LAYOUT_PATTERN_ID, DEFAULT_ROWS_DT_ITEM_GROUP, DEFAULT_ROWS_DT_ITEM_CATEGORY, DEFAULT_ROWS_DT_ITEM_FREE, DEFAULT_DATA_CART_SETTLE_AGENT_ROWS, DEFAULT_DATA_CART_SETTLE_PROCEDURE_ROWS, DEFAULT_DATA_CART_ORDER_ROWS and DEFAULT_DT_UNITING_JOB_SCHEDULE_ROWS. I could use private constants in this class instead, but a shared defaults class gives other code one place to find the same values, and I still need to check whether other code uses these numbers. Related files are getting the same treatment with page-kind and column-index constants. I am leaving the string and zero literals such as "C", "#551A8B" and the blank margins for now. They are not part of any check and cannot drift against one.

Types need care. OleDbParameter picks its type from the value it is given, so each member must stay an int, as the literals were, or the parameter type changes. An int constant can also go straight into the loop bound and the comparison. PatternId must keep getting the same string it got from 8.ToString(), so DT_LAYOUT_PATTERN_ID has to be an int whose ToString gives "8". Any row-count array indexed by i inside the loops, if one exists, must be checked against the new bounds. Those bodies are mostly outside the part I am editing and still need a look.

Other places may need to change too. DefaultConfigData has to declare all nine members with exactly the current values, 300, 8, 80, 80, 8, 2, 7, 11 and 100. The pattern id probably has to match the layout definitions, and the row counts probably have to match whatever builds the per-row parameters for each table. I should search the project for other literal uses of these numbers tied to the same tables and point them at the same members.

A test should seed a fresh database and confirm that each affected table holds the expected number of rows for the site, that DT_SERVER has MAX_CAPA_SITE 300 and DT_LAYOUT has LAYOUT_PATTERN_ID 8, that AdvanceProperties.PatternId is "8", and that the method reports success. A second test could change one row-count value and confirm that the loop and the check stay in step and the seed still succeeds.